The OS-fonts component test only passes on a machine that has Helvetica Neue and Helvetica installed, and it clicks at a hardcoded spot expecting a particular font. It should work on any machine: check that every installed font is logged, and check that a click sets the expected font.

The test currently asserts that "[log] Helvetica Neue" shows up in the output. It then clicks at 300,1229 and reads `Find<UILabel>("Label").trueTypeFont.name`, expecting "Helvetica". Both checks rely on one macOS font set. On a machine without those fonts, the test fails even when the scene works. Instead, I'll ask `Font.GetOSInstalledFontNames()` for the list and assert that each name appears as a "[log] " line. Then the test follows whatever the host has installed.

For the click, I'll move to 1289. It probably lands on the second list entry, so the expected font is `fonts[1]`. If fewer than two fonts are installed, nothing gets set, so the expected value is "null". I'll read the label's font through `Return("inspect Label UILabel.trueTypeFont")` and not dereference it directly. That way the null case gives the string "null" instead of throwing. A set font shows up as "<name> (UnityEngine.Font)". The click position and the item layout are tied together, so the scene or button setup in the other files probably needs a look to confirm that 1289 hits the second item.